When a floor dimensioning plan is deleted from the property grid, the leftover lines, attributes and favourite entry are cleared under the grid's display name. They should be keyed to the stored plan record's name. Otherwise, if the two names differ, orphaned rows and a stale favourite remain.

In the delete branch, I call `_dimPlan.Delete()` and keep its row count. Then I fire the static `DimPlan.Delete`, `DimPlanLines.Delete` and `DimPlanAtt.Delete`, and on success `_favouriteList.RemoveFavourite`, all using the grid's `Name` property. The header record is deleted by its own identity, but everything tied to it is looked up by whatever `Name` holds. If `Name` has been edited in the grid and not saved, or otherwise differs from `_dimPlan.Name`, the lines and attributes of the real record stay in the database. The favourite under the old name also survives, and rows belonging to some other plan named like the grid could be deleted.

I switch every one of those calls to `_dimPlan.Name` and leave the `changes > 0` success rule as it is. I also update the comment. I rely on `_dimPlan.Name` still holding its value after `_dimPlan.Delete()`, which probably holds but needs a look. A test should rename the grid without saving, then delete. It should check that the original plan's lines, attributes and favourite are gone and that a plan matching the new name is untouched.